When a user has saved a QueryGrid layout, for example the Locations grid with Name before Room Number, reloading the grid does not show that order. The columns should appear in the saved order so people's layout preferences actually take effect.

When a customisation is loaded, QueryGrid builds configuredColumns as a lazy SelectMany over _customisation.Columns that filters _columns by GetPropertyName. It then builds leftOver as another lazy Where over _columns, and that query calls configuredColumns.Contains. Because both are deferred, configuredColumns is evaluated again when _columns.AddRange(configuredColumns) runs, and by then _columns.Clear() has already emptied the source list. So configuredColumns yields nothing, and leftOver probably does too when it is enumerated after the clear. The saved ordering is lost. Each Contains call also re-runs the whole SelectMany.

The fix is to call ToList on both queries so they are evaluated before the Clear. I could instead copy _columns into a local list first, but that would keep the re-evaluation inside Contains. Materialising at the point of creation is smaller and states the intent clearly. The foreach that sets OverrideSize then runs over the materialised list as well. A test should save a layout with Name before RoomNumber, trigger a reload through a search, and assert that the headers appear in that order.